Several methods in the LogicSpiegel price-comparison logic still use meaningless placeholder names for local and loop variables: item2, item3, num and num2. The surrounding comments already explain the intent, but the names give readers nothing to go on. This is most costly in the bar-chart colour calculation, where one variable is an offset and the other a relative deviation. Please give these variables descriptive names so the code reads like the comments do. The change is readability only: colours, counts and collection contents must come out exactly as they do today.

The code has three spots with placeholder names. In the loop over positionsToAdd, each Position is called item2. If it is a LeistungsPosition, its gaps go into lueckenDic keyed to the PosIndex, and its variables, named item3, are copied into newVariableCollection. In the loop over newPreisHist, each key/value pair is also called item2. Its Key is looked up in stkCo.Prt.PreisDictionary, a new SchaetzDatenPreisVorlage is created when the key is missing, and its Value goes to AddHistory. In GetColorForBarChart, num holds the magnitude of a negative refValue, and num2 holds the relative deviation of value from the reference.

Reusing item2 in two unrelated methods with two unrelated types is the clearest sign these names carry no meaning. I am choosing names from what each variable is, not from its type. In the first loop I use addedPos and addedVariable, since both come from the collection being added. In the second I use preisHistEntry. In the colour method, num becomes refOffset, because it is only ever added to value to shift it. num2 becomes deviation, matching the comment's own phrase "relative deviation". A longer name such as relativeDeviation would also fit. I go with deviation because the comment directly above defines it and the name appears many times in the threshold comparisons, where brevity helps.

The only real risk in a pure rename is shadowing or a clash with another name in the same scope. I need to check that addedPos, addedVariable and preisHistEntry are not already declared in the enclosing methods. I also need to check that refOffset and deviation do not clash with parameters or fields in GetColorForBarChart. Its parameters are value, refValue and dp, so there is no conflict there. The pattern variables leistungsPosition and abp stay as they are. I also need to update the comment that mentions num2 by name, otherwise it would point at a variable that no longer exists.

Behaviour has to stay identical, and the colour method has subtle paths worth keeping in mind so nothing is reordered by accident. The offset is applied only when refValue is below zero. A zero value is handled before the offset is added. If refValue is zero or negative and the shifted value is positive, the method returns red. The deviation is computed only when value is positive and otherwise stays zero. Red scales up to the yellow threshold and only when that threshold is nonzero, and it is then clamped at zero. Green scales down between the yellow and red thresholds and is zero above red. All of that logic stays exactly as written. Only the identifiers change.

No other code depends on these names, because they are all locals or loop variables. No signatures, fields or public members change, and callers are unaffected. The upd counter and the cancellation checks in the price-history loop stay untouched.

Existing tests, if any, should pass unchanged. A cheap guard for the colour method would be to check one value per band: black for value zero, pure green for a negative deviation, a value around the yellow threshold, a value between yellow and red, pure red beyond red, and red for a non-positive reference with a positive value. For the two loops, it is enough to check that the number of gap and variable entries and the added-count upd are unchanged for a small fixture.